Custom-field slots in the parameters start out blank and must be filled in by hand. The customer and item slots should instead map, in order, to the company file's own custom fields. Slots beyond the company's field count should be off, and blanking a field should turn its slot off. Without this, orders and reports point at fields that do not exist or come out empty.

Today the parm's Options helper builds the CustomerOption and ItemOption slots with only a key, a number and a kind. No value is set, so slot values never come from the company file. Tests have to assign names such as "Route" or "HB" by hand. A slot with no matching field still looks usable. I will pass each list its type ("Customer" or "Item") and read the company's custom field names with QuickField.ListNames. Slot n takes the n-th name. A slot past the end of that list is disabled, not given a blank value. This keeps the set of enabled slots the same as the company's real fields.

Preferences writes a blank for an empty per-lb field. So a blank value should switch its slot off, and that probably needs a look in ParmletScreenCustom's Value setter. Tests that set item fields by hand can drop those lines. The round-trip test should check three things: enabled customer slots read "Route" then "Delivery Day", ItemOption[1] comes back as "HB", and a blanked slot is disabled.